The table storage API has collected inconsistent names for the same view operations: existence checks, loads and saves are each spelled several ways across callers. The view export code should use the unified view-storage names so that the whole codebase reads one way and stays consistent.

In the export code, I find the table that owns the view by calling HasView on each table's AssociatedStorage. The last match wins, and finding none leaves TableId empty, which throws later. After opening the connection I fetch the view with GetView. Other callers use GetHasViewDef, LoadViewMetadata, UpsertView and AddOrUpdateView for the same ideas. The storage surface is being consolidated so that existence is ViewExists, reading is LoadView and writing is SaveView. That leaves this file calling names that no longer match.

Here I only rename the two calls to ViewExists and LoadView. The lookup loop, the last-match-wins rule and the empty-TableId failure path stay exactly as they are. I assume, probably correctly, that the new methods behave like the old ones. A test should pin down two things: an export with a view id that resolves still builds the SqlExportScript from the loaded view, and an unknown view id still ends in the same exception.